The settings-parsing code that reads the sync service configuration uses throwaway local names like v, s0, s1, s2, s3, s4, s7 and s8 for the raw values of fields such as ADCGSyncAllOnStart, CGProPort, LogLevel and CacheSize. The numbering has gaps and the names say nothing, so anyone reading or extending the parser has to trace each one back to its CutField call. I want the names in this section to make plain which setting each value belongs to. This is a readability cleanup only: every setting must parse exactly as it does now, with the same defaults.

Right now each optional setting is read with CutField into a short-lived string and then checked or parsed. ADCGSyncAllOnStart goes into v and becomes true only for the exact text "true". CGProPort goes into s0, and if the value is null or int.TryParse fails, CGProPort falls back to 106. CGProSSL and CGProSecureLogin go through s1 and s2 and are set with string.Equals against "true". LogLevel, LogSizeLimit, LogRotationPeriod and CacheSize go through s3, s4, s7 and s8 and fall back to 4, 3, 60 and 1000 when the value is empty or won't parse. None of this is wrong. The trouble is only the names. The numbering skips s5 and s6, which makes a reader wonder whether something is missing, and v gives no hint of what it holds.

I'll give each kept temporary a name built from its setting: syncAllOnStartValue, portValue, logLevelValue, logSizeLimitValue, logRotationPeriodValue and cacheSizeValue. The two SSL and secure-login flags don't need a temporary at all. Each value is used exactly once, as the first argument to string.Equals, so I'll pass the CutField result in directly. I keep the locals where the value is used twice, once in the null/empty check and once in TryParse, because calling CutField twice would be wrong if it removes the field from d, which its name suggests. It's cleaner to avoid the question entirely.

Inlining the boolean flags has to give the same result. string.Equals on a null input and "true" returns false, which is what the local-variable version gave. Order also stays the same: CGProSSL is still read before CGProDomain, and CGProSecureLogin before LogDir. That matters if CutField has side effects on d. The port check still tests for null rather than empty. Empty text would fail TryParse and fall back to 106 anyway, so I'm leaving that alone. The ADCGSyncAllOnStart condition, the CGProPort null check and the CGProSSL/CGProSecureLogin comparisons keep their current exact-match and null-check logic; only the variable names change, and the two flags lose their temporaries.

The new names must not clash with anything else in scope in this method. The "Value" suffix keeps them away from the fields they feed, such as CGProPort and logLevel, and I still need to check that nothing else in the method already declares these names. Since the temporaries are locals, nothing outside this method can refer to them, so no other file needs to change.

A test should feed in a settings set with these fields present, missing, empty and non-numeric. It should confirm the same results as before: "true" gives true for the flags, and anything else, including a missing field, gives false. The defaults should be 106, 4, 3, 60 and 1000 where parsing fails, and valid numbers should come through unchanged.